When an approved cost estimate (EKV) is imported back into a prescription, each position gets its quantity, VAT rate, gross unit price and supply dates, but loses the insurer amount, the patient's own share (Eigenanteil) and the co-payment (Zuzahlung) that were sent. These must be carried over so the amounts stay as approved.

The import loop that maps each kvPos onto a prescription position copies Menge, MwstSatzProzent to MwstProzent and EinzelPreisBrutto. It copies VersorgungVon and VersorgungBis only when they are not DateTime.MinValue. KassenBetragBrutto, EigenAnteil and ZuzahlungsBetrag are never set, so an imported position probably ends up with default or recomputed amounts instead of the ones in the estimate. I set EigenAnteil from EigenAnteilBetrag and ZuzahlungsBetrag from ZuzahlungBetrag. The estimate carries no insurer amount of its own, so I derive KassenBetragBrutto as EinzelPreisBrutto minus EigenAnteilBetrag, treating the own share as per piece, the way it is sent.

That per-piece assumption is the part to pin down. I extend the Job19/Job24 test for an approved estimate. It sets KassenBetragBrutto 49.5, EigenAnteil 10 and ZuzahlungsBetrag 9.9 before sending, imports the estimate, and asserts the single active position comes back with exactly those three values. The existing check that no KostenZusageKennzeichen warning appears must stay green.